The localization singleton can be reached through Instance before its strings file has been read, so IsInited has to check two things and callers may see a half-ready object. Once the instance is visible, its strings should already be loaded. The line filter in Load also needs tidying.

Today Awake calls base.Awake() first and only then assigns _strings from Load(). Base.Awake probably publishes Instance, so for a moment a live Instance exists with null _strings. That is why IsInited has to test both Instance and _strings. If I read the file first and call base.Awake() afterwards, any Instance that callers can see is already loaded, and IsInited can shrink to Instance != null. I will note that with a short comment. An extra side effect needs a look: if Load throws, for example when the file is missing, base.Awake probably never runs, so Instance stays unset and IsInited stays false. That seems a more honest failure than a half-built instance.

In Load, a line is skipped when it is blank, starts with '#', or has no ';'. A blank line never contains ';', so testing separator < 0 first covers it. That test also short-circuits before line[0] is read on an empty string, which lets me drop the Trim check. Tests should pin down several cases. IsInited should be true right after Awake. GetString should return the text after the first ';'. Empty, '#' and separator-less lines should be ignored.